Auto Slab places deck floors along the selected beams, but there is no way to say which way the decks span. Each new deck needs its span direction set by hand afterwards, which is slow and easy to get wrong. I want to give an angle in degrees when creating the decks and have every placed piece carry it as its span direction. When several beams are chained into one merged run, such as two beams meeting at an L, every piece of the run should span the same way, taken from the first beam, not turn per beam.

The handler takes the selected beam ids, extension, edge offset and offset. It cuts each beam's run into deck pieces, drops pieces that land on a column, and creates floors of the chosen deck type on the beam's level. The existing test checks the type, level, height-above-level offset and piece count. Nothing about span direction is requested or checked, so the floors probably keep Revit's default span angle. The fix is a new degrees input on the handler that ends up as `SpanDirectionAngle` on every created `Floor`.

I need to decide what the angle is measured against. With beams chained at a shared end, the simplest rule is to take the direction from the first beam of the merged run and use it for every piece. The alternative the code invites is to compute the span per beam as the pieces are laid out. That would leave one merged deck with pieces spanning different ways across a corner. A single direction for the whole run matches how one continuous deck is laid. The input is in degrees because that is what users type; it is converted to radians only where it is set on the floor.

The current merged-run test can't tell those two rules apart, because both beams run along x. So I'll reshape it. Beam `a` stays from 0 to 4000 along x, and beam `b` goes up from the shared end at (4000, 0) to (4000, 5000). The column moves to (4000, 3000) so it still sits on `b`. With the 1000 mm extension only at the free end and no edge offset at the shared end, `b`'s run covers 0..6000 in y. The pieces left on `b` start at y 0 and 4000, and the middle one, which holds the column, is gone. The test also has to confirm that an L-shaped junction still counts as a shared end, and that the column check works on a beam running along y, not only along x. The outline helper probably gives x min/max then y min/max, and the asserts rely on that order. I'll check it before leaning on it.

The piece counts stay three and two, and the unknown id 999999 is still the one skipped entry. Every floor in that test should report an angle of 0, which is `a`'s direction, even the two pieces on the vertical beam `b`. That assert is what pins the first-beam rule.

For the basic single-beam test I set the new input to 90 and assert the first floor's `SpanDirectionAngle` equals π/2 to nine places. That pins the degree-to-radian conversion and shows the value actually reaches the floor. The window that raises the handler probably needs a field for the angle, and that still needs a look.